Screens in the UI code name the shared event enum in different ways: some write it as Shark.EEventType, one as Games.GlobalDefine.EEventType, others by its plain name. The strengthen-equipment panel qualifies all of its references with Shark. This mix makes the enum awkward to move or consolidate, because every qualified reference breaks if it moves. I want every screen, this panel included, to refer to the one event enum by its plain name, with no change in which events the panel listens to or when it subscribes and unsubscribes.

Right now the panel subscribes to two panel-animation events, PanleAnimCompleted and PanleAnimDisCompleted. Per the comment, these fire for every panel, and HandleOnEnable and HandleOnDisable only act when IsEqualObjName matches. HandleOnEnable then registers seven events: StrengthenEquipList, UpgradeEquipQH, ChangeEquipToStrengthenQH, StrengthenEquipQH, EquipStrengthenUpEffect, CanleStrengthen and HideCurSceneUI. HandleOnDisable unregisters the same seven. Every one of these references is written as Shark.EEventType.

The problem is not behaviour but naming. The same enum is reached under several spellings across the screens, and one of them goes through Games.GlobalDefine. That suggests the project is settling on a single EEventType reached by its simple name. Once that happens, a hard-coded namespace prefix either points at a location the enum may no longer live in or pins it there. Dropping the prefix here makes this panel follow the shared definition wherever it resolves. The other screens I'm touching get the same treatment, and in some of them I'm also removing using directives they no longer need.

I could leave the Shark prefix, since it probably still compiles today. But then this file would disagree with its neighbours, and it would be the first thing to break if the enum is consolidated elsewhere. I could also add a using alias for EEventType in this file. That adds a per-file indirection the other screens don't use, so the plain name is the simpler, consistent choice. I'm not changing handler signatures or the generic type arguments on RegisterEvent and UnRegisterEvent. Those have to stay exactly as they are so each register call still pairs with its unregister call.

The main risk is name resolution. An unqualified EEventType has to resolve to exactly one type in this file. I need to check the file's using directives. It probably imports Shark, but if it also imports a namespace that declares another EEventType, the plain name becomes ambiguous and will not compile. I also need to confirm that every member I reference exists on the enum the simple name resolves to. That includes the misspelled ones, PanleAnimCompleted, PanleAnimDisCompleted and CanleStrengthen, which must keep those exact names. The IsEqualObjName guard and the reset logic in HandleOnDisable, which stops the auto timer and sets the remembered slot to -1, stay untouched.

Beyond this file, the same substitution goes into the other screens that still qualify the enum, such as ZhuanJingLogic, LingBaoLevelUp and MopUpUILogic. DanMuUILogic also moves from the CEvent-nested handler delegates to MyEventHandler, which the new EventTests also relies on. Anything else in the project still spelling out a namespace for EEventType needs a look before I consider this done, because a single leftover could block the consolidation.

Since this should be a pure rename, the useful test is about the event system the panel depends on. When a listener registers and then unregisters with a freshly constructed handler wrapping the same method, as these screens do, it must stop receiving the event. A listener that stays registered must receive the fired arguments unchanged. If that holds, the panel's symmetric register and unregister calls in HandleOnEnable and HandleOnDisable keep working after the rename, and there are no stray subscriptions when the panel closes.